Under Mono without a window manager, once the confirmation after pressing Delete in a grid ("… löschen?") closes, the window never gets keyboard focus back. Clicking into the grid does not help either, so the next Delete does nothing. The grid should keep focus after the prompt, as it does on Windows, in every list that uses this grid and not just in one form.

Today the overridden OnKeyDown in the shared grid control only calls the base and then handles things like Ctrl+V. After the delete confirmation closes, Mono without a window manager does not give focus back to the form. A click into the grid also fails, because ContainerControl only moves focus there if the window already has it, so the next Delete is lost. One settings form works around this by calling DGV_Details.Focus() after its own Delete handling. That fixes only that form; the list of Vorgänge shows the same failure. So I am moving the fix into the grid's OnKeyDown: on Keys.Delete, if !ContainsFocus, call Focus(). The check keeps me from stealing focus from an editing control that is hosted inside the grid. The per-form workaround then goes away.

The test needs to use real input. It clicks the offer's row on screen through xdotool, so Xdotool has to become internal. Then it presses Delete again and asserts that the same "Soll der ausgewählte Datensatz gelöscht werden?" prompt appears a second time.